The task-based stock count code still carries a layer of helpers and API endpoints that are no longer wanted: closing leftover tasks as counted to zero and logging their labels as lost, writing serial count lines per label, the "按任务盘点" on-hand lookup and task-confirm services, and several related serial and warehouse lookups. They make the counting module harder to read and maintain, and they keep outdated behaviour reachable. Please retire this unused task-count logic so the module only keeps what the current counting flows rely on, with everything else still building and working as before.

This class holds two helpers I want gone. UpdateOtherTasks, which is private, closes every remaining task with the current time and computes its duration from BeginDate. It sets the matching count line to an actual count of zero and finished. Under a dynamic on-hand range it re-reads the book quantity from GetInvLpnOnhand, falling back to 0. It recomputes DiffCountQty from SecondCountQty when one exists. Any label serials not in scanSns are then logged as lost through AddToCountSn, and it mirrors the line values into stockCount.StockCountDetailList. AddToCountSn, public virtual, writes one StockCountSn per label with consecutive line numbers. It picks Lost from the isLost flag, and QtyDiff or Consumed as the abnormality from the SNState and the confirmed quantity.

Both belong to the old "按任务盘点" flow. The companion pieces in the controllers go at the same time. These are the GetQty API service, the SubmitCountTasks API service with its serial checks, the two GetStockCountSns overloads that filter by serial list, AddStockCountSn, GetWarehouses, and DeleteStockCountSns. Keeping half of this flow alive helps no one. The helpers carry assumptions that are easy to trip over in any reuse. UpdateOtherTasks calls FirstOrDefault on countDetail and uses the result without a null check. It also hands maxSnLineNo to AddToCountSn by value, so lost lines for different tasks all start from the same number. Repairing that code only to leave it unused makes no sense. Removing it is cleaner.

I could mark these members obsolete rather than delete them, or keep AddToCountSn because it is public virtual and looks reusable. An obsolete marker keeps the dead paths compiling and keeps the lost-label and line-number logic around for someone to pick up by mistake. Deleting them outright makes the compiler report every remaining reference. Before I delete, I still need to search the solution. AddToCountSn and the controller services are public or virtual, so a subclass or a client could depend on them. For the API services, whatever front end called GetQty or SubmitCountTasks needs a look so nothing still posts to them.

I also need to check what stays behind and whether it remains reachable. GetInvLpnOnhand stays here and has its own callers beyond UpdateOtherTasks; I should confirm that. The private SubmitTask in the controller was called from SubmitCountTasks. I have to check whether it still has another caller, or whether it becomes dead too and belongs in the same cleanup. The same goes for any imports or services, such as the PackingLabelExService and PackingLabelSnService resolutions, that were only used by the removed members.

Edge cases mostly come down to overrides and indirect use. A virtual member removed from a base class breaks any override at compile time, which is what I want to learn about. Reflection-style callers, such as the ApiService registration that exposes GetQty and SubmitCountTasks, will not show up in the compiler, so that listing has to be checked by hand. Serial deletion has to keep working through whatever path remains. That path should keep adjusting ActualCountQty and the recount inside one transaction, as the surviving comment on the service describes.

For verification, the solution must build cleanly with no dangling references. The remaining count flows should behave as before: scanning barcodes piece by piece, handling task data, and the dynamic on-hand lookup through GetInvLpnOnhand. A test should pin down that a normal count submission still sets the line's state, quantities and difference the same way. It should also show that serial deletion still reduces the line quantities and leaves a missing recount null. A check that the retired API names are no longer exposed would confirm the endpoints are really gone.